The menu branch in UICtrlManager is hard to read. Its comment wrongly says it searches "ugui's" cameras when the type is NGUI's UICamera, and its variables are cryptic (cm, d). Correct the comment and rename the variables so the code says what it does, without changing behaviour.

When the control type is Menu, the code collects every active UICamera with Object.FindObjectsOfType. It loops over them and calls SwitchControlUICamera with false when is_enable is false and with true otherwise. The comment above the search names "ugui", but UICamera is NGUI's component, so a reader could look in the wrong UI system. The names cm and d say nothing. I rename them to cameras and cam and change the comment to say NGUI.

I am keeping this strictly as a rename. The redundant "else if ( is_enable )" and the null check stay as they are, and so do the notes that only Menu switches cameras and that inactive objects are skipped. Touching those would mix a behaviour question into a readability fix. Since behaviour does not change, no new test is needed. An existing check that toggling Menu control enables and disables the active NGUI cameras should still pass.